When this contract report fails while loading its data, such as when the contract list is empty and the settlement date lookup fails, the exception is silently swallowed. Nobody can tell why the report came out wrong. The error message should be saved somewhere it can be found later.

Right now the data-loading block ends in a bare catch of Exception with an empty body. When masterData.Value is false, the contract list is loaded a second time so its first entry can supply the settlement date. An empty list throws at index 0, and that failure disappears without a trace. The report just renders with missing data. I want to keep the report from crashing while still recording why it failed. The simplest place to put that record is a text file in the download folder. I'll build the path from BLL.bllBase.getDownloadPath("", false) and BLL.bllBase.getFileName() and write ex.Message to it.

I'm not rethrowing, because that would break report rendering. I'm also not adding a guard for the empty list here, since that only addresses one cause. One edge case still needs checking: if the download path doesn't exist, or getFileName gives a name that isn't valid, the WriteAllText call inside the catch throws again and nothing handles it. The comment above the block also needs updating so it describes the new catch behaviour.